The shared list view that shows novels from several sources (BoxNovelDotCom, NoveLive, NovelOver, FullNovelTranslator) is hard to read and easy to get wrong. Types are written with long namespace-qualified names such as Modols.Modols.W_WorldData, the view's source list is spelled out as an explicit array, and the same selected novel goes by "header" in one handler and "d" in another. The current user's last-read property also has a doubled name, LastReadRead. I want this cleaned up with no change in behaviour: readable type names, consistent naming, and a correctly named last-read property everywhere it is used.

BoxItems is a ContentView that lists novels for a given translator. Its four event handlers all do much the same thing. The grid selection, the web view click and the HTML label click each pull a W_WorldData from a SelectedItem or a BindingContext, show the loader, and push a Detalj page through a timer. The continue-reading handler fetches chapter info for DataStore.CurrentUserView.LastReadRead.Serie and pushes ReadChapter. None of that logic is wrong. The noise is in how it is written: Modols.Translator and Modols.Modols.W_WorldData appear on every mention, and the class attribute uses the XamlCompilationAttribute spelling and hands XamlView a new Modols.Translator[] { ... }.

I want the short names Translator and W_WorldData throughout. For that to compile, the file needs a using directive that brings the namespace holding those types into scope. I have to check that no other Translator or W_WorldData type is also in scope, because a clash would make the short name ambiguous. The ViewModels file is moving to the same short names, so the approach is at least consistent across the project. Writing XamlCompilation instead of XamlCompilationAttribute is just the usual C# attribute shorthand and changes nothing.

For XamlView I want to pass the translators as a plain argument list. That only works if the XamlView constructor takes its translators as a params array. I need to check that. If the constructor takes a plain array, I either change the constructor or keep the explicit array. I prefer params, because every view that carries this attribute becomes shorter, and callers that pass an explicit array still compile.

The LastReadRead property looks like a naming slip, and I am renaming it. This rename cannot stay in this file. Every reader has to move with it, and I know of at least the other shared tab view and the main view's resume logic. The compiler will catch C# references. It will not catch a string binding path in XAML or a serialized name, so I still need to search XAML bindings for the old name. I also need to check whether the user view is persisted in a way that depends on the property name.

While I am in each handler, I will call the selected W_WorldData "novel" rather than "header", "wrap" or "d", and match the naming in the sibling view. I will also drop redundant parentheses, such as the ones around obj before .BindingContext. These are readability changes only. The casts with as stay exactly as they are, so a null selection behaves the same as before: a null is passed through to Detalj. I am deliberately not changing that here.

This work should leave behaviour untouched, so any check should confirm sameness rather than new features. The project must build with the new attribute form. The XamlView registration must still attach BoxItems to the same four translators. Selecting a row, clicking the web view and clicking the HTML label must each still open Detalj for the right novel with the current translator. Continue reading must still open ReadChapter for the user's last-read series after the property rename.